In the puzzle UI's font setup, the screen-height multiplier is an integer but is named as if it were a float, and the font size calculation casts an int to int for no reason. Both mislead readers. Tidy this up so the code reads honestly, with no change in the resulting font sizes.

Right now the setup code declares an int called fontFloat. It sets it to 1, 2 or 4 depending on which Screen.height band applies, then assigns textStyle.fontSize as (int)(17 * fontFloat). The name suggests fractional scaling that never happens, and the cast does nothing because the product is already an int. Someone reading this could reasonably think a float was intended and "fix" the arithmetic in the wrong direction. I'm renaming the variable to fontScale and dropping the cast. I'm keeping it an int rather than turning it into a real float, because every tier is a whole multiple and a float would bring back the cast it just lost.

Behaviour must not change. For each band the size should still be 17 times the same multiplier, so 17, 34 or 68. A test should check those values at heights just below and at the 600, 1200 and 2000 boundaries. Heights of 2000 and above still fall through to a multiplier of 1. That needs a separate look, so I'm not touching it here.